The test chart that every step of the chain works on has only one breakwater, on layout line 2. Because of that, nothing checks how node generation handles more than one inner boundary: numbering across several breakwaters, interior nodes kept out of each one, and totals that count all inner boundary nodes. The chart should carry a second breakwater on layout line 3, away from the first. The node step should also use a finer grid, so that interior nodes fall beside both breakwaters and the exclusion rules are really exercised.

Today the Chain module builds the chart with the harbour line, the grid depths and one call to Breakwater. That sub hardcodes layout line 2 and the square with corners (150,100), (150,200), (220,200), (220,100), and it enters "2" again in the Endd dialog. The node step then sets tb_Ny and tb_Nyb to 7. With a single inner boundary and a coarse grid, the node tests can only assert one innerBound_No file and a small number of interior nodes. A second inner boundary, or a node that sits next to a breakwater but outside it, is never checked.

I can't simply call Breakwater twice, because the line number and the corners are fixed inside it. I'll make it take the line and a corners array, and pass the line as a string both to Harborappend and to the Endd dialog. The four quay-node entries stay "4". I'd rather keep one parameterised helper than copy it into a Breakwater3, since that would duplicate the press sequence and let the two copies drift apart. The second square goes at (60,230) to (100,260): it is inside the water, clear of the first one and of the harbour line at 280..300. It also sits away from the 10 m contour's line only in y, which is probably fine because contours are separate layout data. Each breakwater is closed with its own All_end, the same way the first one already is.

I'm raising the node counts from 7 to 11 so that the grid is fine enough for nodes to land beside the small second square. The other file's expectations follow from this. The offshore edge gets 11 nodes, and the outer boundary grows to 30. The inner boundaries are numbered 31–34 and 35–38, so innboundtotalN is 8. tb_Nx becomes 11, and 49 interior nodes remain.

The tests should pin down several things. They should check the second innerBound_No file and its numbering, and that the totals include both boundaries. They should confirm that no interior node lies inside either square while nodes next to them stay. Finally, the x bound should follow the slanted quay line, not a flat 280. The doc comment at the top of the module needs to mention the two breakwaters on lines 2 and 3.